A caption grid view with a caption template throws on prerender when no rows have been created and it has no child controls, such as when it is not data-bound. It should prerender cleanly in that state, leave its controls untouched, and not crash.

Right now OnPreRender casts Controls[0] to Table as its first step, before any condition is checked. The comment assumes the grid's child table always exists by PreRender. That only holds once rows have been created. A grid with no rows has an empty Controls collection, so the index fails before the caption logic even runs. I could wrap the cast in a try or use an "as" cast. The cleaner fix is to add Controls.Count > 0 to the existing CaptionTemplate/Caption condition and move the cast inside the branch. Then the table is only fetched when the caption insertion will actually use it. The cell and tr fields come from OnInit under the same test. When Controls is empty, the caption is simply skipped, which looks right.

A test should build a CustomCaptionGridView with no rows and invoke OnPreRender directly through reflection. It should assert that nothing is thrown and that Controls stays empty.